The schema comparison doesn't build. It checks whether each snapshot is flat using an enum member name that `eInputReaderHeirarchyType` doesn't define. The flat-versus-hierarchical detection between the previous and current snapshots needs to compile and keep working, so hierarchy changes are still reported.

The comparer sets `prevFlat` and `currFlat` by testing each snapshot's `HierarchyType` against `eInputReaderHeirarchyType.EFLAT`. The enum uses prefixed member names, and other code in this namespace compares against `eInputReaderHeirarchyFlat`, with `eInputReaderHeirarchyNatural` as a hierarchical value. So `EFLAT` is probably not a real member, and the file fails to compile. The right fix is to compare against `eInputReaderHeirarchyFlat`. I won't add an alias to the enum: that would spread a second spelling of the same value across the codebase.

This file has no `using Pelrobex.Resources;` and references the enum unqualified, so I need to add that import. The neighbouring files that assign `HierarchyType` now use the same member. The checks that follow, such as `prevFlat && !currFlat`, stay as they are. A test should pin down both directions: a flat previous snapshot with a natural current one, and the reverse, each producing the expected result.